Assigning an existing package to distribution points only registers one of them. When several resources match, the package ends up on just one distribution point, apparently the last one, so other sites never receive the content. Every matched distribution point should get its own assignment.

Right now the loop over resources keeps overwriting ServerNALPath and SiteCode on a single packageAssign object. Put is called only once, after the loop ends. So only the values from the final resource are saved, and every earlier distribution point is lost. The cause is one instance being reused for what should be many rows. An SMS_DistributionPoint row ties one package to one server NAL path. More than one point needs more than one row.

The fix is to create a fresh SMS_DistributionPoint instance for each resource inside the loop. I set PackageID from existingPackageID, copy NALPath and SiteCode, and call Put each time. The Put after the loop goes away. If resources is empty, nothing is written, where before the lone packageAssign probably got saved with no server path. I still need to check whether packageAssign is set up earlier and is now unused. A test should use two or more resources and check that the same number of distribution point rows exist, each with the right NAL path and site code.